Closing the ValdeNix plugin leaves the tab-change handler attached to the preview and playback toolbars. When the plugin is initialised again, the handler is subscribed a second time, so tab changes fire it more than once. Close should leave the toolbars as it found them, so that a later re-init starts clean.

Close currently calls MyClose on the view-item user control and then clears _viewItemPlugin and _backgroundPlugins. It never touches the TabClickNotify events on m_objPreviewToolbar and m_objPlaybackToolbar. Since Init subscribes fnHandleTabChangedEvent to both, every Close/Init cycle probably adds one more subscription, and each tab click then calls the handler once per cycle. I'll unsubscribe the same handler from both toolbars inside Close. Removing a delegate that isn't subscribed is a no-op in C#, so this is harmless if Init never ran. I do this after MyClose and before the plugin lists are cleared, while the toolbar and user-control accessors still return the same instances Init used. Whether that holds still needs a check, because a different user-control instance would leave the old subscription in place.

The background thread has the same lifecycle issue. A thread from an earlier Init can keep looping alongside the new one. I'm changing its loop to exit once it is no longer the current _thread, and to null _thread only if it still owns it. A test should run Init, Close and Init again, then confirm one tab click invokes the handler exactly once and only one background thread is running.